When a supervisor acts on an Investment record in the update path, the lookup for that supervisor never finds anyone, because it only accepts supervisors whose record is flagged as deleted. It should find active, non-deleted supervisors so the page access check runs as intended.

In the else branch, the code loads the current session user from t_user, matching on the session entry ID, the session code, the active, logged-in and approved flags, the record's CreatedBy, SupervisorIsActive = 1 and SupervisorIsDeleted = 1. The code right after it requires tmp[0].IsActive and IsDeleted == false before it calls AccessControlPage. Requiring the supervisor to be deleted contradicts that check and the plain intent, so normal supervisors are probably filtered out and the AccessControlPage branch is probably never reached. The fix is to compare SupervisorIsDeleted against 0 and leave the rest of the query alone.

I am not restructuring the string concatenation here, even though the (1).ToString() style is awkward, because the task is only to correct this condition. Other queries elsewhere may repeat the same mistake and need a look. A test should use an active, non-deleted supervisor who created the investment and confirm that the lookup returns them and that AccessControlPage is called. A second case should use a deleted supervisor and confirm that they are excluded.